The legacy-bank (Idb2) conversion code no longer builds. When it writes out wave files and builds the list of source files and sub-patches for the newer Idb3 format, the compiler can no longer tell which SourceFile and SubPatch types are meant, because more than one type by those names is now visible. The conversion should compile again and keep producing exactly the same Idb3 source files and sub-patches as before. Without it, legacy banks cannot be converted at all.

The conversion routine in Quaneno.Audio.Idb2 builds a list of SourceFile objects for both percussion and melodic patches. For each sub-patch it writes a WavFile, creates a SourceFile with the name, sample rate and other fields, and passes it to SubPatchConvert, which builds a SubPatch named from the patch name and, for non-percussion patches, the source file's BasePitch. All of these names are unqualified. They are meant to be the Idb3 types, but the names are probably now ambiguous, or bound to the wrong type, with whatever else is in scope. The same kind of clash is being fixed elsewhere by fully qualifying Assembly, Version and AmplitudeNode.

I am qualifying each use as Idb3.SourceFile and Idb3.SubPatch, meaning the list's element type, all three object initialisers, and SubPatchConvert's return and parameter types. A using alias at the top of the file would also work. Explicit qualification is local, though, and it makes clear at each site that these are the Idb3 output types and not Idb2 ones. Renaming types elsewhere would spread the change much further. The unqualified Patch stays as it is. I still need to check that it resolves to the intended type and is not hit by the same kind of clash.

Behaviour must not change. The names, sample rates, percussion naming and the BasePitch suffix should all stay as they are. A test should convert a small legacy bank with one percussion patch and one melodic patch. It should then check the generated wave file names, the source-file sample rates, and the sub-patch names, both with and without the "_" plus base-pitch suffix.